The challan report still reads the process-management switch from the old company object (`Comp`), while other reports now read inventory options from a shared inventory settings source. The challan report should take its process-management setting from that same source. Otherwise the Process column could disagree with the other reports and drift from the configured value.

Right now the challan report checks `Comp.EnableProcessManagement` in three places. The first is the header, where it adds the "Process" column at width 240. The second is the main row loop, where it writes `Processname` into `MastString1(m)` and advances `m`. The third is the adjustment rows, where it writes an empty cell and advances `m`. The comment already notes that the issue and adjustment rows test the same flag, so that the process cell lines up with the header column. The job-work and mix reports are moving to `InventorySettings` for this flag and for the alt and sub unit options. Keeping `Comp` here would leave one report reading a different source.

I switch all three checks together to `InventorySettings.EnableProcessManagement`. If only some of them changed and the two sources ever disagreed, the header column count and the per-row `m` offsets would fall out of step and cells would shift. The other logic stays untouched. I should still check whether `Comp` is used elsewhere in this file for settings that also moved. A test should turn the flag on and off and confirm that the Process header appears only when it is on, and that data and adjustment rows keep their columns aligned in both cases.